The salesman discount calculation, like several other spots in the services code, carries a type cast that does nothing and makes the line harder to read. The aim is to remove that noise while keeping the discount values exactly the same.

When the salesman becomes active, the code rounds the decoration's SalesmanMinDiscount and SalesmanMaxDiscount (times 10) into the ints minD and maxD. It then draws an int with UnityEngine.Random.Range(minD, maxD + 1), casts that result to float and multiplies by 0.1f. Multiplying an int by a float literal already produces a float, so the explicit (float) adds nothing. I drop it, matching the same cleanup of redundant casts in the other service files.

The cast is applied to the return value, not to the arguments. Removing it therefore leaves the int overload of Random.Range in use, with its exclusive upper bound. The + 1 stays, so maxD is still reachable and discounts remain multiples of 0.1 from minD to maxD inclusive. Nothing else in this block needs to change. A test should check that every drawn Discount is one of those tenths, that both ends are included, and that the int-to-float multiplication gives the same value as before.